When the player chooses a side to aid in a siege, that choice and the siege works built so far need to survive a save and load. Today a test only checks the live campaign state, so a lost aid side or lost works after reloading would go unnoticed. The test should also cover the saved copy.

The siege-aid test takes the attackers' side on a castle siege, checks that `AidingSiege` reports `AidSide.Attackers`, then advances seven hours and expects a siege encounter. Every check reads the in-memory campaign. Nothing confirms that `PlayerAid` on the siege record, or its `Works`, come through serialization. If either field is missing from the serialized shape, or the JSON serializer drops it, a saved game would quietly lose the player's aid choice.

I'll round-trip `c.State` through `TabsBannerlord.Core.Serialization.JsonSerializer.Clone`, take the single siege, and assert that `PlayerAid` is `Attackers` and that `Works.Defenders` has exactly one entry. I put this right after the aid is taken and before the time skip, because that is when the state is easiest to predict. Using `Clone` keeps the test clear of files. It also runs the same path saves go through, which beats comparing the live object. This is test-only. The serializer itself may still need a look if the assertions fail.